The directory-walking part of the map generator is hard to follow. In `explore`, the array holding a directory's contents is called `dirs`, but it holds every file-system entry, and on a read failure it holds error-message strings. The loop also trims each entry to its bare name into `display_string`, then never uses the result, and copies the entry into `next_dir` just to pass it on. I want this loop tidied so it reads truthfully, with the generated map exactly as it is today.

Right now, when `subtree_root` is a directory, `explore` fills an array named `dirs` from `Directory.GetFileSystemEntries`, or with three message strings if that call throws. It optionally bubble-sorts the array, opens a list, and loops over it. Each pass cuts everything up to the last backslash off the entry and stores it in `display_string`, but nothing in the loop reads that value. It also copies the entry into `next_dir`, bumps `indent_count`, checks the hidden-attribute filter against `dirs[explore_i]`, calls `explore(next_dir)`, and decrements `indent_count`. So the name-stripping is wasted work on every entry, and `dirs` misstates what the array holds.

My plan is a rename and trim, not a change in logic. I rename `dirs` to `entries` everywhere it appears: the assignment, the error fallback, the `bubbleSort` call, the loop bound and the hidden check. I drop the `display_string` work and its declaration, and call `explore(entries[explore_i])` directly in place of `next_dir`. I considered putting the stripped name to use, but the recursive call already prints each entry. Wiring `display_string` in would change the output and tie it to backslash paths, which is beyond a cleanup. Because `display_string` was declared at the top of the try block, I still need to confirm that nothing else in `explore` reads it before I remove the declaration, or the build will catch it.

Several behaviours must stay exactly as they are: the error-message entries still go through `explore` as non-directories, the sort still runs when `sorting` is on, and hidden entries are skipped only when `omit_invisible_files` is set. A good test builds a small tree with nested folders, a hidden file and a hidden folder. It then checks that the map text is identical before and after, with sorting and omitting each on and off, and with `relative_map` both ways.